Clothing items such as the parka and the wool hat sit in the hidden category, so they never show in the inventory's material (Craft) grid. The player therefore cannot pick them from the inventory to place them on something like a drying rack. These garments should be listed among the crafting materials, the way the wool jacket now is, so a wet garment can be taken off and dried.

Right now Parka and HatWool are built with Category.Hidden. Everything else about them stays the same: they are equipable clothing with a torso or head slot, coldProofness and weight, and the parka has hasWetness. Because the category is hidden, the inventory UI has no tab that lists them. The wool jacket elsewhere is moving from Hidden to Craft, and a test puts the worn jacket onto the drying rack's material slot. The parka and hat should act the same way so clothing is handled consistently. I am choosing Craft rather than adding a separate clothing tab, because the rack and the Craft grid probably already work on that category.

Showing worn clothing in the Craft grid changes where other items land in it. The inventory test's rock moves from (1,0) to (2,0) because the worn jacket and the matches now sit before it. I should check whether a starting parka or hat would shift the layout further. Tests should pin down that a worn garment placed on the rack leaves its equipment slot empty. They should also check that its wetness falls at the doubled rate by a lit fire, and that taking it back out returns it to the equipment.